In the KBpGamop class, the private field that holds the inactivity-timeout text ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente") is simply called `Message`. That breaks the naming pattern of the class's other private fields (`g_Txterror`, `g_Host`, `g_Puerto`). Inside catch blocks it also reads very much like `ex.Message`, so it is easy to mistake which text goes into each thrown COMException. The field should get a descriptive name that follows the class convention. Every error message callers receive must stay exactly as it is today.

The class keeps its private state in fields with a `g_` prefix: `g_Txterror`, `g_Host`, `g_Puerto`. The one exception is `Message`, which holds the Spanish text telling the user the inactivity time has been exceeded. Many catch blocks use it. They handle System.TimeoutException and, in several methods, System.ServiceModel.CommunicationException. Each one throws a new COMException built from `ex.GetType().FullName` plus that text. Some blocks put a double-space separator between the two parts and some concatenate them directly. A couple of the timeout handlers call `InicializaServer()` before throwing.

The trouble is readability, not behaviour. In a block like `catch (System.TimeoutException ex)`, a bare `Message` looks like a half-written `ex.Message`. A reader can easily believe the exception's own message is being passed on, when in fact it is a fixed string. The generic name also hides what the text is for. Since the only purpose of this field is the inactivity notice, its name should say so, in Spanish like the rest of the identifiers, and with the `g_` prefix. I'll call it `g_MensajeInactividad`.

I thought about going further, for example making it a `const` or `static readonly`, or gathering the repeated `throw new COMException(...)` lines into a helper. Both would be reasonable clean-ups. But they change the shape of the class rather than just its naming, and a helper would have to cope with the mix of separators and the extra `InicializaServer()` call in some handlers. For this change I'll keep it a plain private instance string next to the other `g_` fields, change only the identifier, and leave every expression that uses it as it is.

The main risk in a rename like this is missing a use or changing one that isn't this field. So I'll rename the declaration and then replace each reference in the constructor-adjacent methods and all the catch blocks: the timeout handlers, the CommunicationException handlers, and the final one that calls `InicializaServer()` first. After that I'll search the file for any remaining bare `Message`. The field is private, so no other file can refer to it. Still, I need to check whether the class has a base type or interface that exposes a member called `Message`. If it does, the old name may have been shadowing or colliding with it, and the rename removes that ambiguity instead of creating a new one.

Edge cases are mostly about keeping output identical. The string literal itself does not change. Each concatenation keeps its current form: the handlers that insert `"  "` still do, and the ones that append directly still do. The `InicializaServer()` calls stay where they are. The same goes for the generic `System.Exception` handlers that follow, which do not use this field. COM clients that parse or display these messages therefore see no difference.

For verification, the first check is that the project compiles with no dangling reference to the old name. A useful test would make the service call fail with a TimeoutException and a CommunicationException in a couple of representative methods. It should confirm the thrown COMException's message is the exception's full type name followed by the exact inactivity text, with the same separator as before, and that the reinitialising handlers still call `InicializaServer()` before throwing.